Today the flat ground only props cars up and gives upright wheels contact. It has no real collider, so the engine reports no contacts against it. A car that lands on its roof or side keeps sliding and spinning forever. The ground should report real contacts at its top surface, and a flipped car resting on it should come to a stop. Other parts of the level now rely on genuine collisions.

Right now Ground.FixedUpdate finds each car touching height 0 and clamps its downward velocity. It gives wheels contact only when the car is upright, meaning its up vector dotted with world up is above 0.5. Nothing creates a physics collider, so nothing else can collide with the ground. Other work now gives the car tagged mesh colliders with real bounds and gives the wheels trigger spheres, and those would fall through or report nothing. So in Awake I'll add a BoxCollider whose top face sits at y 0: centre at -0.5, one metre tall, and very wide.

The car already clamps its vertical speed but never loses horizontal speed or spin when it is not upright. When a non-kinematic car is touching and not upright, I'll ease its velocity toward zero at 10 units per second each fixed step and zero its angular velocity. I'll leave kinematic bodies alone because writing velocity to them is wrong. A test should check that a car flipped with some velocity stops sliding and turning. It should also check that an upright car is unaffected.